Shrinking a container rewrites the chained session footers in a different form from the one a normal append produces. As a result, shrinking again after a new session can change bytes belonging to earlier sessions. A shrink should leave the footers of earlier sessions byte-for-byte unchanged, so that the journal's checksum chain looks the same whether or not the container was shrunk.

During a shrink, the copy loop recomputes each session footer's checksum from the blobs copied since the previous footer. It takes that value from csWriteStream.StopHash() and builds a new SessionFooter from it, then calls StartHash() so the hash restarts empty. When a stream is reopened for appending, the next hash is probably seeded with the previous footer's checksum. If so, the two ways of producing a chain disagree. A footer written by a session that was later shrunk would then carry a different checksum than a freshly copied one, and a second shrink could rewrite earlier footers. The simplest fix is to make the shrink match the append path rather than the other way round. After StartHash() I write updatedSFooter.Checksum into csWriteStream, so the next segment's hash starts from it. I also reword the comment above the session footer branch to say this. I'd still like to confirm how the append side seeds its hash.

For the test, I extend RecursiveAndDelayedRemovalAndShrink. I keep the sandbox Guid, and after the existing delayed deletion and shrink I snapshot the single .mcf file. Then I reopen the sandbox read-write, add an object and remove it again, and shrink once more. The assertion is that the old bytes are an exact prefix of the new file.